In the search results view, "Find in Database Explorer" on a selected result does not reliably navigate to the matching node. The command should receive the database object behind the selected result, so that the explorer can locate and select the correct node.

SearchResultView handles the FindInDbExplorer command. When the command is enabled, it wraps the selected item in a one-item List of IDbObject and passes it to ServiceManager.CommandBars.InvokeCommand along with the connection tree node. The element currently comes from SelectedItem.GetObject(). That method name is generic, and what it returns probably is not the IDbObject the explorer lookup expects. So the navigation target is wrong or missing. The fix is to get the object from SelectedItem.GetDbObject() instead. That accessor needs the namespace that defines it imported. The name of that namespace, phch8RPCUNCST1OPvMP, is unclear to me, so I should confirm it resolves and adds no conflicting types.

I'll keep the rest unchanged: the Enabled guard, the one-item list shape, and the CommandStatus.Complete fallback. I still need to check two cases. First, what GetDbObject returns when a result has no backing database object. Second, whether other callers of GetObject need the same switch. A test should pin down that invoking FindInDbExplorer passes the selected result's IDbObject, so the explorer selects the matching node.